The check that blocks sending serial settings while data bits, parity, stop bits or flow control is still empty is written out twice, once in the combo-box change handler and once in the cell handler, with slightly different shapes. Both places should share one check so they cannot drift apart.

Today cbo_SelectedIndexChanged loops over columns 1 to 3 of row 1 in dataGridView1. It skips the column currently being edited, probably because the combo box's new value is not yet in the cell. It then also checks the flow control cell in serialAdvanced.dataGridView3. The cell handler for row 1, column 0 spells out the same four null checks as one long condition. I want a single private method that takes the edited column. For the combo case, I pass CurrentCell.ColumnIndex so that column is skipped. For the cell handler, I pass e.ColumnIndex. It is 0 there, so no serial column is skipped and all three are checked, just as before.

Making two separate helpers would only recreate the duplication. The helper has to be reachable from the other handler, probably because both files belong to the same partial class. I still need to confirm that. A test should pin down two things. First, an empty non-edited serial cell, or an empty flow control cell, stops both paths from sending. Second, an empty edited column does not block the combo path.